The SQL strings that our model classes build put the current session ID in without quotes, after fields like @SessionID, @p_SessionID and @sysSessionID, in a PrjMda.SessionID filter, and as a bare positional argument. That only works when the session ID looks like a number. When it holds any other text, the generated statement is malformed and listing, row navigation and search calls fail. The session ID should go into every generated statement as a quoted string literal, so these calls keep working whatever form the session ID takes. The UserEntryID value should stay as it is.

In this class, every statement builder follows the same pattern. ALL and the four ROW variants ('I', 'L', 'P', 'N') for SysTableID 168 start with "EXEC " plus SysDataSP, a @Method argument and ",@UserEntryID=", and then append ",@SessionID=" followed directly by the result of MyCode.Utils.GetSessionValue(Sessions.SessionID, "0"). No quoting or conversion happens in between. SQL Server accepts the result only if the value reads as a numeric literal. Any other text turns into an unquoted token, and the whole EXEC fails to parse. The same bare concatenation appears in many other model classes. It shows up in named parameters, in positional argument lists, in an interpolated Search() string, in one builder that appends "&EntryID_1=" style pieces, and in a WHERE clause comparing PrjMda.SessionID.

I plan to wrap each session-ID read in MyCode.Utils.SingleQuotesExceptNull and leave the surrounding text as it is. The code offers other options. valNull is already used for the EntryID and text filters, with a flag that seems to control quoting, and I could also hand-concatenate quote characters. I prefer one helper whose name states the intent, quote unless null. Then every call site looks the same and any later change to quoting rules happens in one place. Switching all of these builders to real command parameters would be cleaner, but it would reshape dozens of classes, so it doesn't belong in this fix. UserEntryID stays unquoted because nothing suggests it is anything but numeric.

There are edge cases to check. The defaults differ between call sites: "0" here, "1" in some classes, "" in others. Once wrapped, these probably become '0', '1' and an empty quoted string. The stored procedures then receive a string where some may declare a numeric parameter, so I still need to look at their signatures. Implicit conversion from '0' should be fine, but '' may not be. I also need to confirm whether the helper doubles embedded single quotes. If it does not, a session value containing a quote would still break the statement. The "&EntryID_1=" builder and the positional-argument builders need a look to make sure a quoted value fits their format. The same applies to the PrjMda.SessionID comparison, where the column type matters.

The change has to cover every model that reads Sessions.SessionID into SQL, not just this file. I'll search the project for GetSessionValue(Sessions.SessionID so none are missed. Whichever form is left out would keep failing for non-numeric sessions.

Tests should set the session ID to a non-numeric string and check that ALL and each ROW method produce @SessionID with that value in single quotes. They should also check the fallback path, where the session value is missing, and confirm the default ends up quoted as expected. A separate case should pin down the helper's handling of a null input and of an embedded quote. Finally, an integration check against one stored procedure would confirm that the quoted default still binds.